GamePiece has a public field named `r`. Subclasses read it, and the level saver uses it to write rotation back out in degrees. The name gives no hint that it is the starting rotation captured at construction, as opposed to the live body rotation. Rename it so the field says what it holds, and give the fixture loop variable a readable name while we're at it. Behaviour must stay the same.

Right now the GamePiece constructor converts the incoming degrees to radians and stores the result in `r`. Rotation is not applied to the body there; Initialize later assigns `rotation = r`. The level-saving code converts `p.r` back to degrees for each save line, and at least one subclass's Initialize override also does `rotation = r`. A one-letter public field used across files is easy to confuse with the `rotation` property, which reads the current body angle. The saver really does need the original value, not the current one. So I'm renaming it to `initialRotation`. I'm not routing everything through the `rotation` property, because that would save wherever the piece ended up instead of where it was placed.

Since the field is public, every reference has to move together: the constructor, Initialize, the saver's format string, and any subclass override. That includes other GamePiece subclasses that probably also read `r`, so I need to search the whole project. Renaming `FXT` to `fixture` in the UserData setter is purely cosmetic. For a test, save a level containing rotated pieces and check that the degree values written match the ones loaded, with or without any body movement in between.